In the battle ambient script, a monster wave for a round can be spawned more than once. This happens when the spawn routine is triggered again for a round that has already produced its monsters. That gives duplicate enemies. Each round's wave should spawn exactly once, and the "next spawn round" lookup should skip rounds that have already spawned.

Today the spawn routine walks `monsters` and creates every entry whose `Round` matches the requested round. Nothing records which rounds have already been handled. Calling it twice for the same round, or for an earlier one, spawns the wave again. The lookup for the next round only compares against `ctrl.TurnNum`. If a later wave was spawned ahead of the turn counter, it is still reported as upcoming. I'll add a field on the component, `spawnedRound`, that holds the highest round already spawned. When `round >= 0` and `round <= spawnedRound`, the routine returns early; otherwise it stores `round` and continues. The next-round search then uses `Mathf.Max(ctrl.TurnNum, spawnedRound)`.

Negative rounds skip the guard entirely, so whatever those calls mean keeps working as it does now. Round 0 is blocked by the guard because `spawnedRound` starts at 0; I still need to check whether any wave uses round 0. A test should spawn round N twice and see one wave. It should also check that the next-round lookup skips N once it has spawned.